Several entries in the right-click menu on a design item do nothing when clicked: Paste, Paste special and Flip. The empty-area menu already pastes at the mouse position, and the properties panel already has a flip button. The item menu should do the same things, so users don't have to leave the map to paste or flip.

Right now mnuDesignNonePaste_Click is wired only to the empty-area menu's paste entry. It turns the cursor position into picMap client coordinates, then into design coordinates through sPaintZoom and oPaintTranslation, and calls pClipboardPaste with an empty first argument. cmdPropFlipH_Click only answers the properties button and calls pObjectFlipH. The item menu's mnuDesignItemPaste, mnuDesignItemPasteSpecial and mnuDesignItemFlip have no handler, so they are dead. Other files wire the z-order, sequence and point entries the same way.

I'll add these menu items to the Handles clauses of the existing handlers rather than write copies, so each action keeps one code path. Paste special will then end in the same pClipboardPaste call with an empty first argument. Whether it needs a different argument still needs a look. The cursor is read when the item is clicked, so the paste probably lands near the menu entry, not exactly where the user right-clicked. A test should check that each item entry does the same thing as its button or empty-area counterpart, and that Flip acts on the current item.